The wind domain sizing ignores the flow direction. The box is always sized with its long side along X: 5 H upstream, 15 H downstream, 5 H each side, 6 H above. Prepare also always centres the buildings in plan. When the wind blows mainly along Y, or along -X or -Y, the wake falls short and the buildings sit in the wrong place. The domain should follow the flow's dominant horizontal axis, with the buildings 5 H from the upstream side.

Right now the domain size comes from WindDomain.BoxFromBuildings applied to the STL's raw bounding box. That rule is written for a flow along +X. The flow direction is normalised only after the size is set, so it plays no part in sizing. I'll normalise first and then decide whether |FlowDirectionY| is greater than |FlowDirectionX|. If it is, I swap X and Y on the cloud's Min and Max, run the unchanged rule, and swap the resulting Size back. This keeps WindDomain as is instead of teaching it about directions. On a tie, X wins. The sign does not affect size; it only decides which side is upstream.

Prepare has to change with this. It needs to offset the buildings so they sit 5 H from the upstream edge along the dominant axis and are centred across it. For a negative direction, that edge is at the far end. The test should cover D = 3,4 and 3,-4: si_Lx = 210, si_Ly = 410, and the building's y is 105 or 305 respectively, while x stays 105.